In the match-three mode, mini zombies sometimes stop spawning for good. If the active zombies are at the level's maximum and one of them returns to the idle pool while others are still idle, no spawn timer restarts, and the board stays short a zombie. A returning zombie should resume spawning in that case, just as it does when the idle pool was empty.

When a defending or attacking zombie goes back to _idleZombies and is set HIDDEN, the code restarts the spawn timer on _idleZombies[0] only if the idle list now holds exactly one entry. The comment assumes that with more entries the head's timer is already running. That assumption fails when _activeZombies had reached miniZombieMaxCount: spawning was capped then, so the head of a non-empty idle list probably has no live timer. After one zombie leaves, nothing starts it again, and spawning stalls.

I'll widen the condition in both return paths to also restart the head's timer when _activeZombies.Count equals miniZombieMaxCount - 1. That value means the active set was at the cap just before this zombie left, which I'm inferring from the zombie having been removed from the active set before this check, something to confirm. I also need to check whether restarting a timer that might already be running on the head does any harm. I'll update the comment as well. A test should fill the active set to the cap with idle zombies waiting, return one, and check that a spawn follows after miniZombieSpawnTime.